In the wall's hit handling, a local variable named `gameObject` holds the spawned puff effect. It hides the component's own `gameObject` property, so the code reads confusingly next to `this.gameObject`. Give the local a clear, descriptive name. Behaviour should stay exactly the same.

When WallScript takes a hit, it optionally swaps the sprite to the state for the remaining life. It then instantiates the "Objects/Poof_Bomb_Box" prefab, moves it to the wall's position and schedules it for destruction after 3 seconds. The instance is stored in a local called `gameObject`, which shadows the MonoBehaviour member of the same name. That is why the next line has to spell out `this.gameObject.transform.position` to tell the two apart. It works, but a reader can easily mix up which object is positioned and which is destroyed. If someone later drops the `this.` prefix, it would quietly refer to the wrong thing.

I'm renaming the local to `poof` across its three uses: the instantiate, the position assignment and the Destroy call. The resource path, the 3-second lifetime and the sprite logic stay the same. I'm not moving this into a helper because it would add structure without helping the clarity goal. It's part of a wider pass giving clearer names to fields elsewhere in the project. A check should confirm that a hit still spawns the puff at the wall's position and that it disappears after 3 seconds.